The timing instrumentation in read_couleursOLD names its stopwatch with a truncated, unclear identifier. This is part of a wider cleanup of cryptic or misspelled local names in the cyveTra code. The goal is readable names without any change in behaviour or in the timing log output.

Right now read_couleursOLD creates a System.Diagnostics.Stopwatch in a local called stopwat and starts it at entry. At the end, just before returning tabCouleurs, it logs "read_couleurs 1 timer=" with the elapsed milliseconds and ticks. The name is simply cut short. It works, but it reads like a typo. The sibling cleanup renames zzzz, verticesglop and mutliplicity for the same reason, so this one should be fixed alongside them.

I'm renaming the local to stopwatch at its declaration, its Start call and both reads in the Debug.Log call. Nothing else changes. The variable is method-local, so there is nothing to update outside this method, and the logged text stays exactly as it is. I'm not touching the other logic in this method in this pass. The only check needed is that the code compiles and that the log line still prints milliseconds and ticks the same way.